Tidy the mouse handler on the OCR proof view, where clicking a word in the preview selects it. It stores the click position in a single-use local inside a block-bodied lambda. The handler should read as a single expression, with click-to-select behaving exactly as before.

Right now the MouseLeftButtonDown handler on pixels is a block lambda. It stores e.GetPosition(pixels) in a local called point, passes that to SelectWordAt, and assigns the result to e.Handled. The local has no other use, so the block adds only noise. I'm doing the same kind of cleanup elsewhere, for example passing the `with` copy straight to ChangeDecoration in the toolbar and reading Document.Selection directly in the surface's render code. I want this handler to match.

I'll rewrite it as an expression-bodied lambda whose body is the assignment e.Handled = SelectWordAt(e.GetPosition(pixels)). An assignment is a valid statement expression, and the delegate returns void, so this compiles. The position is still taken relative to pixels. Handled is still true only when SelectWordAt returns true. Nothing else needs to change. Existing tests of clicking a word to select it, and of a click that misses leaving the event unhandled, should still pass unchanged.